Several case-management dialogs misbehave when something goes wrong. In the handover box, users ticked on a user tree that has since been rebuilt (for example after switching direction) are still sent with the handover. An empty or non-numeric time limit makes ticking a user crash instead of giving a clear prompt. When the event service cannot be reached or returns a fault, the handover, add-event, archive and list screens either break or report success anyway. I want each of these cases to show the real error, leave the dialog open, and never report success.

Today the handover box keeps the chosen users in `polymers`, filled by the checkbox handlers on the tree nodes. When `GetStepHandoverToUsersCompleted` arrives, it clears `tvUsers.Items` and rebuilds the tree, but `polymers` stays as it was. The same happens on the early return for a back direction with no `cmbBack` selection. So a user ticked on the old tree disappears from view but is still handed the case. The fix is to clear `polymers` wherever the tree is cleared. Unticking the nodes one by one before the clear would not help, because they are about to be thrown away anyway.

The checkbox handler reads the time limit with `Convert.ToDouble(txtLimitTime.Text)`. Empty or non-numeric text throws inside the UI event. I want to parse it with `double.TryParse` instead. Only when the box is being ticked and the text fails to parse should the handler show "请输入正确数字以设置办理时限！", untick the box and return. Unticking has to stay possible whatever is in the text box, otherwise a user could never be removed once the limit text is cleared.

Several completed handlers read `e.Result` without first looking at `e.Error`. These are `HandoverCaseCompleted`, `GetStepHandoverToUsersCompleted`, `GetUndoingEventsCompleted`, `GetFlowNamesByUserIDCompleted`, `GetStepHandoverInfoCompleted` and `AddEventCompleted`. On a failed call that probably throws, or at best hides the fault. `ArchiveCaseCompleted` is worse: it always shows "完成事件归档！". Each handler should show `e.Error.Message` and return early, so the dialog stays open and no success text appears. The delete handler on the shared client also needs care. It should only act on its own call, so I pass the handler as the user state and ignore other replies. It should also treat an error as a failure. In the add-event file, the upload stream is left open after reading and should be closed.

For the tests, each dialog gets its own client when it opens, so I can point `Session.PatrolServerURL` at an unreachable address just before opening the handover or add box. The list screen keeps working, and only the box's calls fail. Opening the handover from a to-do row is needed in several tests, so a small helper that opens the case list, finds the row and clicks "移交" keeps them short. A second helper returns the header of the first user node.

The tests should pin down the following. For the stale tree: tick the first user, switch to "移交下一环节", and wait until the first header is a different object. The new node must be unticked. OK must then give "请选择一位承办人", and the case must still be in to-do list "1". For the time limit: with empty text, ticking gives the prompt, the box comes back unticked and the window stays open. For the failures: both the user lookup and the handover show some message, the handover message is not "移交成功", and the box is still open. The add box likewise must not say "事件添加成功" and must stay open.

The archive case is the subtle one. I hand a case forward through the service to step 6 so it reaches the end of the flow. Clicking "移交" then offers archiving, and I answer OK ahead of time. Before the archive call completes, the row is marked archived directly in the database. The reply should then surface the service's "案件不存在或已归档", which probably arrives as a fault, rather than the old unconditional success text.